The audit filter rounds its From and To dates with standalone extension helpers, while ZeroTime and the UI-to-server time conversion live in the shared conversion helpers. I want the date-range rounding to live with the conversion logic too, so the whole filter range is defined in one place and behaves as it does now.

When the filter is saved, an open bound becomes ConversionHelpers.ZeroTime. A fixed From is floored and a fixed To is ceiled through extension calls on the date values, then passed to ConversionHelpers.FromUiToServerTime. So the range depends on two separate places. I am moving Floor and Ceil into ConversionHelpers and calling them as static methods. I could keep the extension methods and have them forward, but the save logic already uses ConversionHelpers for everything else, so one home is clearer. The other call sites of the old extensions probably need the same switch, and I need to search the project for them before I drop the extensions.

The rounding must stay exactly the same. Floor still runs on From and Ceil on To in UI time, before the server conversion, so the saved range still covers both chosen edges. A value that already sits on a rounding boundary should come out unchanged. A test should check that fixed bounds save the same floored and ceiled server times as before. It should also check that IsFromBeginning and IsTillNow still produce ZeroTime.